The game context builds the core managers (research, spawning, selection and so on) when a match starts. The subsystems that run a level are not created there: level setup, the day/night cycle, creep spawning, stats, camera, pause, trigger zones, achievements, AI brains and debug tools. As a result they cannot be reached through the context, and a full match cannot start from a test or from the menu. The context should also say whether a match is being played or the main menu is showing.

Today `Create` adds a fixed set of manager components through `Add<T>(ComponentType...)` and then calls `Initialize()` and `RegisterEvents()`. Each manager is kept in a property with a private setter. Anything that needs the level, creep, camera, pause or trigger-zone systems has nowhere to get them. The tests show the effect: they create player contexts by hand instead of going through the normal new-game flow. I want those tests to switch to Zen mode and send `UIStartNewGameClicked`, as the UI does, and that only works if the managers reacting to that event exist.

I'll follow the existing pattern rather than letting each system find or create itself. That means one property per manager, each added in `Create` before `Initialize()` and `RegisterEvents()`, so they are all in place when initialisation and event wiring run. Each needs a matching `ComponentType` entry. The manager classes themselves, such as `CreepManager` working from `MobPointBehavior` spawn points, live elsewhere. The order of the new `Add` calls may matter if one manager reads another during `Add`, and that still needs a look.

For the "is a match running" question I'll add a read-only `IsGameActive`. It returns true only when `GameplayManager` is non-null and `HasGameStarted()` reports true, so early callers get false rather than an exception. A test should start the world through the new-game event and check that `IsGameActive` becomes true and that the new managers are non-null.